The settings window no longer builds. Its partial class is spread over several files, and the same members are defined in more than one of them. The public constructor, the "record shortcut" click handler and a resource-binding helper are all duplicated, so the compiler rejects the class. The copy in this file also still uses the old flow, where a modal capture dialog opens and the previous shortcut is restored by hand. Recording should instead happen inside the settings window itself. I want exactly one definition of each member, with the in-window recording behaviour kept.

This part of SettingsWindow declares a public constructor that only calls InitializeComponent. It also has an async OnRecordShortcutClick that casts DataContext to SettingsViewModel and sets NativeMenuService's capture flag. That handler pauses the global hotkey, awaits ShortcutCaptureDialog.ShowAsync, and resumes the hotkey afterwards. If ApplyCapturedShortcut fails or the dialog is cancelled, it copies Key, UsesOption, UsesCommand, UsesControl and UsesShift back from previousShortcut field by field. Further down it defines a static BindResource that binds a property to GetResourceObservable(key).

Another part of the class now owns the constructor. That constructor also registers a tunnelling KeyDown handler for shortcut recording, sets the window icon and applies the initial section on Opened. The same part has its own OnRecordShortcutClick, which works against SettingsWindowViewModel, calls Shortcut?.BeginRecording() and requests focus. Two constructors with the same signature, and two handlers with the same name, cannot live in one class. So the copies here have to go rather than be renamed. The newer ones match the view model the rest of the window now binds to.

Deleting rather than merging also drops the dialog-based restore logic. Under the in-window recording model, probably the view model's recording state decides whether the old shortcut stays. The hand-written field-by-field copy of previousShortcut had a weak spot: it copied from the same object reference it was about to mutate, which only worked if Shortcut was replaced during capture. I do not need to preserve that. One thing still needs checking. Every place that called SetKeyboardShortcutCaptureActive and TryPauseGlobalHotkey/TryResumeGlobalHotkey must now be handled by the new recording path, or the native menu could swallow keys while recording.

BindResource needs more care. Several parts define it, and more than one is being removed. The about page and the action item builders still call BindResource. I still need to look and confirm that exactly one definition survives somewhere in the class, with a Control/AvaloniaProperty/string signature. BindTo is also defined in more than one part, but only one of its definitions is being removed and another stays.

A test should construct the window with its real view model and click the record button. It should then confirm that a key press is captured through the window's own handler and applied. A second case should confirm that cancelling leaves the original shortcut intact. Beyond that, a clean build of the project is the main check.